The vector/matrix classes carry members that are declared more than once, or re-declared in subclasses. The integer index view and `Destroy` exist both here and again in the integer vector class, which hides the base `Destroy` with a non-virtual one. Some scalar `Mul` and `Divide` overloads also look duplicated. This duplication makes it unclear which definition runs. It also risks the copies drifting apart. Each of these members should have exactly one definition, in the most general place, and its public behaviour and existing callers should stay the same.

Right now this part of `TMtxVec` defines `IValues`, which wraps `FIValues` and `FOffset` in a `TIValues1DAccess`. It also defines a virtual `Destroy` that just calls `Dispose`. `TVecInt` declares its own identical `IValues` and a non-virtual `Destroy`, so it shadows the base member instead of overriding it. A call through a base reference and a call through a `TVecInt` reference then reach different methods, even though they do the same thing today. The fix is to keep one copy of each. I'm putting `IValues` and the virtual `Destroy` in the file that already holds `Dispose` and the element accessors, since they belong beside the storage they expose. Then I'm deleting the copies here and in `TVecInt`. `TVecInt` then inherits both members, and its `Destroy` becomes a real virtual that derived classes can override. I'll widen the doc comment on `IValues` to say it also gives the elements of a `TVecInt`.

The scalar overloads `Mul(TMtxVec, double)`, `Divide(double)` and `Divide(TMtxVec, double)` are probably declared a second time elsewhere in the class, which is why I'm dropping them from this file. Before I remove them, I still need to check that exactly one definition of each survives with the same `ApplyFrom`/`Apply` semantics. Otherwise callers would stop compiling, or would silently bind to a different overload, for example a `Mul(double, ...)` variant.

I considered putting `new` modifiers on the `TVecInt` members instead. That would keep the duplication and the split dispatch, so I'm not doing it. Tests should pin down a few things. `IValues` on a subranged `TVecInt` must report the window offset. `Destroy` called through a `TMtxVec` reference must leave the object disposed. The remaining scalar `Mul` and `Divide` overloads must still produce element-wise results for both real and complex data.